The setup form's hard-coded version constant uses the same name as the `ProductVersion` property that every WinForms form already inherits. This hides that property, may trigger a compiler warning, and makes it unclear which version the operator install records. Give the constant a distinct name that says it is the operator's version.

`SetupForm` derives from `Form` and declares a private constant `ProductVersion` set to "0.8.34". The operator install passes it to `RegisterProduct` for "TaldeNexOperator". `Control` already exposes a `ProductVersion` property, so the constant hides the inherited member. A reader can easily take the registered version to come from assembly metadata when it is really this literal. Marking the constant with `new` would silence the warning but keep the confusion. Switching to the inherited property would change the recorded version to whatever the assembly reports, and that may not match. So I rename the constant to `OperatorVersion` and keep its value.

The catch is that any reference I miss still compiles, because it quietly binds to the inherited property and produces a wrong version string with no error. I need to search the whole file for remaining `ProductVersion` uses, probably including the customer install path, and decide which value each one should get. A test should pin that the operator registration still records exactly "0.8.34".